When the background worker that runs the clone-from-device read fails, nothing reports it. The progress never completes and no error reaches the user. A leftover handler from an earlier run may also start a clone step. Failures should show an error and end the progress. Only the current run should trigger the clone.

The command registers LocalService_SRO_CloneJobChanged for SRO job events and then runs a BackgroundWorker. Inside DoWork it attaches a ReadJobCompleted handler. That handler fires from the job event callback when the read succeeds and starts the clone on whatever thread raised the event. Two things go wrong. First, the previous run's delegate is never cleared, so a stale handler can still fire and kick off a clone for an earlier context. I'll reset ReadJobCompleted to null right after registering the job event, before DoWork attaches its own. Second, RunWorkerCompleted only disposes the worker. If DoWork throws, e.Error is set but ignored, and the progress stalls.

On error I'll set cloneDeviceProgressContext.Rate to 100. I'll also pass a LegacyCommonException with CommonErrorCode.OtherError to SroUtility.Instance.HandleSingleRadioOperationException, so the error goes through the same path other single-radio failures probably use. The worker is still disposed either way. Tests should check two things. A throwing DoWork should complete the progress and invoke the handler once. A second run should not execute the first run's ReadJobCompleted.